The credits screen's setup code stores the TextGroup transform in a local called `ctex`. The name is unclear and does not match the prefix convention the rest of the UI code uses for transform locals. Readers have to trace the long FindChild chain to work out what it refers to. I'd like this local to have a descriptive, convention-following name so the lookup of the fourteen credit labels reads plainly. This should be part of the wider naming tidy-up across the screen classes, and it must not change any behaviour.

Right now the credits screen walks from its own transform through "GUILayer", "Anchor - Center", "CreditsPanel" and into "TextGroup". It keeps the result in a local named `ctex`. It then calls FindChild on that local fourteen times, once for each UILabel field, from `mpArtCreditsText` through `mpThanksTitleText`. After that, each label's text is filled from CLocalisationManager.GetText, keyed by the child's name. The comment above the block already says every label lives under the single TextGroup node, but `ctex` tells a reader nothing about that. It is unclear what the abbreviation was meant to stand for.

The problem is only readability. The other screens being tidied name their transform locals after the node they hold, with a `p` prefix: `pSliderParent` in the options panel, `pParent` in the HUD, `pLogoParent` nearby. The fields in this class already use the `mp` prefix. So `pTextGroup` fits the convention and names the node directly, which makes the fourteen FindChild calls self-explaining.

I considered keeping the lookups as full chains from `transform` and dropping the local altogether. That would repeat the long path fourteen times and make any rename of a prefab node painful. Caching the transform once is the right structure, and only the name needs to change. I also considered pulling the label wiring into a loop over the child names, since the field names and keys follow the same pattern. But each label is its own field, and a loop would need reflection or an array. That is more change than a rename justifies, so I'm leaving the structure alone.

For edge cases, this is a pure rename within a single method, so lookup order, the paths and the null behaviour all stay the same. If any FindChild returns null, it throws exactly as before. I need to make sure every use of `ctex` is replaced. All fourteen uses are in this block, and a missed one would fail to compile rather than misbehave silently. I also need to check that `pTextGroup` doesn't clash with an existing field or another local in the class. A field with that name would be shadowed without any warning. That still needs a quick search.

The same tidy-up touches other screens in the same spirit. The options panel's `anchor` becomes `pSliderParent`. The HUD's `pBudgetParent` becomes `pParent`, because it is reused for the street price and corruption nodes and the old name was misleading there. The election panel's `lpCandidate`, `lpChallanger2` and `lpIncumbent2` become names describing what the labels hold. The game over screen drops redundant `as` casts, and the action panel switches directly on the hit object's name. None of these depend on this file, but they should land together so the naming style stays consistent.

There is no logic to pin down with a unit test here. The useful check is that the project compiles and the credits screen still shows every localised string in its place. Ideally a play-mode check would load the credits prefab and assert that all fourteen UILabel fields are non-null after setup and hold the text GetText returns for their keys. That guards against a rename slipping into a child-name string literal by mistake.